In the hint-click handler, a local variable named `packId` actually holds the level's score value, not a pack id. It is passed as the "level_id" in analytics events. A comment has to warn readers that the name lies. Please give it a name that matches what it holds, so the analytics calls read correctly. Behaviour and the tracked values must stay exactly the same.

Right now the hint handler calls `Singleton<PacksInfo>.Instance.LevelInfoToScore` with an `IntVector2` built from `_boardInfo.PackId` and `_boardInfo.LevelId`, and stores the result in `packId`. That value is then sent as the "level_id" parameter in the `click_hint_without_hints` and `click_hint` events. It is also appended after "level_" in the `TrackHintsAmountChanges` call. The comment above it exists only to say "despite the name, this is the score". The real fix is to rename the local to `levelScore` and shorten the comment to a plain statement that the score serves as the level id in analytics.

I'm renaming rather than changing what gets computed. Analytics dashboards probably depend on the current values, so every use has to read the same number as before. There are exactly three uses, and all of them must be updated together. This goes alongside other readability renames elsewhere, like `botsIn7packs` and `lastLEvelId`, and `method` becoming `action` in the server requests. No behaviour changes, so no new test is needed. The existing checks should still see identical event names and parameter values after the rename.